The save and load code for monitor recordings still refers to members by names that no longer match the rest of the library. It uses the model's `SaveFileName`, the signal's `Pen` and `Oprator`, and the `GetTemporaryFilePath` helper. Other parts of the library have moved to a single naming for the output file name, the signal's drawing pen, the arithmetic operator and the chunk file path. This code needs to follow that naming so the library builds again. Saving a recording, reporting a failed save and reloading signals should all behave exactly as before.

Today this code drives file saving and reading. It stores the target file name on the model through `_model.SaveFileName`, starts `FileSavingThread` on the file worker, and on failure logs and shows a dialog that includes `_model.SaveFileName`. When it reads signals back, it sets `signal.Pen.Color`, `DashStyle` and `Width` from the stream. For arithmetic signals it maps the stored operator string onto `signal.Oprator`, falling back to MUL when the string is not ADD, SUB or DIV. It also splits sample data into chunk files whose paths come from `GetTemporaryFilePath(_model.FileDirectory, chunk, l)`.

The problem is naming drift. The related code has moved to a single vocabulary: `NameOfFileToAdd`, `NumberOfFiles`, `FileDirectory` instead of `TemporaryDataDirectory`, `SignalPen`, `ArithmeticOper` instead of `Operator`, and `GenerateFilePath` instead of `GetTemporaryFilePath`. If those members have been renamed on the model and signal types, this file no longer compiles until it follows suit. The misspelled `Oprator` is odd, because another reader used `Operator` for what looks like the same thing. It is unclear whether both names ever existed on the same type, but both now resolve to `ArithmeticOper`.

I will do a straight rename at each call site. The new names are `NameOfFileToSave` for the save target, `SignalPen` for the pen properties in both the plain and the arithmetic branch, `ArithmeticOper` for all four operator assignments, and `GenerateFilePath` for the chunk writer. I considered keeping the old names as forwarding aliases on the model and signal classes, which would avoid touching callers. That would leave two names for one thing, and the misspelled one would linger. Since the other readers and the resampling code are being moved to the new names anyway, aliases would only hide the drift. The values written and read, their order, and the logic stay the same: the same `br` reads, the same ADD/SUB/DIV/MUL fallback, and the same chunk loop on `DataBufferLength`.

The main edge case is the order of reads in the binary stream. I must only swap the property target and not reorder or drop any `br.Read*` call, or every later field shifts. The MUL fallback must stay the last branch. In the error path, the logged and displayed file name must still come from the same property that was set before `FileSavingThread` started. If `NameOfFileToSave` and `SaveFileName` were ever separate fields, the message would show nothing. I will also leave `AlarmLimitHigh`/`AlarmLimitLow` in the plain branch and `AlarmHigh`/`AlarmLow` in the arithmetic branch as they are. They are not part of this rename, though their difference probably deserves a look later.

Elsewhere, every remaining reference to the old names needs updating: the file-adding reader, the resampling code that walks `NumberOfFiles` and `DataBufferFillIndex`, and the display code that now uses `DisplayBufferFillIndex` and `GetLangString`. The saving thread and any other user of the chunk path helper probably need the same change. A full build is the quickest way to find stragglers.

A test should pin down a save/load round trip for both a plain and an arithmetic signal. It should check that pen color, dash style and width survive, and that each of ADD, SUB, DIV and MUL is restored correctly. It should cover a forced save failure and confirm that the reported file name matches the name passed in. It should also confirm that the chunk files written during splitting are found again by the reader under the same generated paths.